On Mono, the sub-heading (code 3) form opens with an empty or wrong grid, and the two code-2 combo boxes show nothing. The grid and combos should show the related rows under the selected parent code, as they do on Windows, so the form is usable from the menu.

The designer sets DataMember on bsCode2 and bsCode3 before it sets their DataSource. Mono's BindingSource drops a relation DataMember that arrives before its source, so the chained bindings (code 1 to code 2 to code 3) do not hold. dataGridView1 and the combos cmxCode2 and cmxCode2Name then have no usable list. Editing the designer file in place is fragile, since the designer rewrites it. So in frmUser_Load I set the relation names again, spCode1_Combo_spCode2_Combo and spCode2_Combo_spCode3_Select. I also reset the grid's DataSource to null and back so it picks up the new list, and I rebind both combos with ValueMember "x_" and their display members. All of this has to run before the GUI column setup that follows.

The same fault probably affects the loan-return form, which needs the same rebind. The main menu probably needs entries so these forms can be reached. A test should open the form, change the code-2 selection, and check that the grid shows only the matching code-3 rows and that both combos list their items.